In the tournament lobby, if I open a tournament's detail and pick the Prize tab before its players have loaded, the prize list still appears. Until that data arrives the tab should open with its list hidden, so nothing stale or half-built is shown.

When a tournament's detail opens, the header arrives first, with TxtTitle and TxtMaxChip. The player and prize data come later. The tab toggles such as TgPrize can be clicked in that gap. Picking one then probably turns on its scroll view straight away, whether or not the content behind it has arrived. So TourPrizeScrollView shows up before there is anything valid to put in it. The fix I'd like is for the tab handler to show its list only once the detail's players are present, and otherwise keep it hidden. That seems better than clearing the list afterwards. I still need to check that the list does appear once the data lands, and that the table tab keeps working as the other tests expect.

The test opens the detail from GridRoomTemp/BtnDetail and waits for "TxtTitle: TOUR #101". It then clicks TgPrize and waits for "TxtMaxChip: 21.000" so the header has rendered. Finally it asserts that no TourPrizeScrollView line is on screen.